Tests that run searches can end up in the same clock second as an earlier search. The plug-in names a search's result folder and geodatabase by the second, so such a search adds to another's results, and the tests become flaky. Every test that searches should start in a second that has no result folder yet.

In ExportTests.Search I build a suffix from Date.Now formatted as "yyyyMMdd HHmmss". While a folder of that name already exists under TestEnvironment.StorageDirectory, I sleep 100 ms and rebuild it. The loop works, but it lives only here. SearchTests has no such guard: Host starts the extension without checking the second, and the colour loop just sleeps 1000 ms before clicking Go. A fixed sleep does not check that the folder for the new second is free. It is also slower than needed.

I'll move the loop into a function on the TestEnvironment module that waits for a free second and returns its name. Search keeps using the returned name for its folder and .gdb path. SearchTests can call the same function in Host and in place of the sleep. A test should show that two searches started back to back still get separate folders.